When a status change cascades, the code that saves a related work order and releases its lock is written out twice. One copy handles the child assignments when an incident's status changes. The other handles the parent incident when an assignment's status changes. Both copies set the status, completion date, last-modified technician and time, persist the record, and unlock it unless the technician already held the lock. Keeping two copies risks them drifting apart. I want this logic in one place, with no change in behaviour.

Today the method that pushes an incident's new status down to its assignments loops over them. For each one it sets Status, EnteredCompletionDate, LastModifiedBy and LastModifiedDate (DateTime.Now), calls PersistWorkOrder(session, assignment, null), and then calls session.Unlock<WorkOrder> only when WasAlreadyLockedBySelf is false. The path that pushes an assignment's status up to its parent does the same six steps on the parent, right after the lock check that throws WorkOrderStatusChangeException with IncidentCouldNotBeLockedError. The two blocks match apart from the variable name. If someone later adds a field to one, such as an extra audit value, the other is easy to miss.

I'll pull the steps into a private helper that takes the session, the work order, the new status, the nullable completion date and the TechnicianInfo. Both call sites will call it. I keep the helper narrow on purpose. It does not take the lock and does not throw, because only the parent path checks the lock result and throws. Folding locking into the helper would either change how the assignment loop handles errors or need a flag. The order inside stays the same, persist first and then unlock, so a failure in PersistWorkOrder still leaves the lock held exactly as it does now. The code after the cascade is left alone, because it sets Status and EnteredCompletionDate on the edited work order without persisting or unlocking it.

This is a pure refactor, so the tests should confirm current behaviour rather than add any. For both cascade directions, each related work order should end up with the new status, the completion date and the technician. It should be unlocked when it was not locked already, and stay locked when WasAlreadyLockedBySelf is true.